When the agent's time-window analysis tool gets a from_utc or to_utc timestamp with no offset, it treats it as the server's local time, so the window shifts depending on the host's timezone. These parameters are named as UTC, so offset-free timestamps should be read as UTC, consistently with the other time-taking tools.

AnalyzeTimeWindowTool parses from_utc and to_utc with DateTimeOffset.TryParse using DateTimeStyles.RoundtripKind, then calls ToUniversalTime. A string with an explicit offset or "Z" comes out right. A bare string like "2024-01-01T10:00" has no offset, so the parser applies the machine's local offset. The window then moves by that offset, and results differ between a developer laptop and a UTC server. Switching to DateTimeStyles.AssumeUniversal makes offset-free input UTC, while explicit offsets are still honoured and the ToUniversalTime normalisation stays as it is.

The same flag sits on the other tools' timestamp arguments: symptom_utc in FindCausalChainTool, the timestamp in ConvertTimeTool, and the from/to bounds in FilterTool. I'm changing them together, and ConvertTimeTool's comment has to stop saying that offset-free input is local. Tests should pin down three cases: a bare timestamp gives the same UTC value under a non-UTC local zone, "+02:00" still shifts by two hours, and unparseable strings still leave the defaults unchanged.